The outline drawn from the `_pointfs` array has a visible spike. One vertex sits far outside the path its neighbours follow, so the curve juts out instead of running smoothly. The shape should follow its intended contour, both where it is drawn and wherever it is used for hit areas.

The array builds a polygon point by point. Around this stretch the points trace a steady curve: index 6 is at (329, 328), index 8 at (352, 346), index 9 at (360, 360) and index 10 at (363, 373). Index 7, though, is at (363, 316). That is further right than index 8 and higher than index 6, so the path shoots up and out and then doubles back. It is almost certainly a mistyped coordinate, and it makes the stray spike in the outline.

The fix is to move index 7 onto the curve between its neighbours, at (341, 335). Both x and y then rise steadily from 6 through 8, matching the rest of the segment. I am changing only this one vertex, not resampling or smoothing the whole path, because the other points already line up. The array size and point count stay the same, so no indexing elsewhere changes. A check should confirm that the coordinates rise steadily across indices 6 to 8, and that the rendered shape has no protrusion near that corner.